Running the cross-reference import more than once in the same session goes wrong. The import empties the brand table, but brand lookups still use the brands loaded earlier, so cross-references point at rows that are gone or get duplicate brands. Each run should see the table's current contents.

CreateIfNotExists keeps every t_xrmarka row in the static markalista. The list loads only when it is null and is otherwise reloaded only after an insert made through this method. Lookup is an exact, case-sensitive match on xrmarkanev in memory. Once the cross-reference import empties the brand table, the stale list still answers lookups with brands that no longer exist. Brands added elsewhere are missed too, so duplicates can appear. I could clear the list from the import, but any other path that changes the table would still leave it stale. So I'm reloading from the database on every call. That costs one query per call, which is acceptable for an import.

ImportTipusok has the same flaw: it loads makes and models before deleting them. Those lists should move after the delete. I'll also update the doc comment on markalista. A test should run the cross-reference import in the same session as the other imports and check that the brand references resolve to rows that exist.